The timing code in the Lua scene and asset-entity loading helpers stores its duration in a variable named `afterCostStamp`. That name reads like a timestamp taken after the call, but the value is a difference: the current stamp minus the starting stamp. Anyone reading or extending these helpers has to check the arithmetic to learn that it is an elapsed duration. I want the naming to say plainly that it is a duration, consistently across the scene load, scene unload, sync entity load and async entity load paths. The logged messages and the measured behaviour must stay exactly as they are.

Each of the four helpers does the same thing. It records `costTimeStamp` from `GameUtils.GetTimeStamp ()` before the work and takes the difference again afterwards. It stores that difference in a local `afterCostStamp` and prints it with `Debug.Log` as "Cost". In the async entity path, the difference is computed inside the callback only when `isDone` is true, next to a frame count taken from `Time.frameCount - frame`. The problem is only the name. "afterCostStamp" suggests a point in time, but the value is a span. It also sits beside `costTimeStamp`, which really is a point in time, so the pair reads as two stamps and not as a start and a duration.

I'll rename the local to `elapsed` in all four places and use it in the matching log lines. Another option would be to pull the stamp-and-log pattern into a shared helper, since the pattern repeats. But the async case measures inside a callback and also reports frames. A helper would change the structure and not just the naming, so I'm keeping this to a rename. Nothing else changes. The log text stays "Cost :" or "Cost:", the subtraction is the same, and the existing comments already explain that scene load and unload only measure the call itself.

Each variable is a local, so the rename doesn't reach outside its method. In the async lambda, `elapsed` is declared inside the `if (isDone)` block, and I should confirm it doesn't shadow or clash with any other name in that scope. There's no behaviour to pin down with a test. A build check plus a quick look that the log output is unchanged is enough.